The atlas view control is hard to read because its identifiers don't match what they hold. A local variable is named exactly like its own class, AtlasView. One binding variable called SizeBinding actually binds PreviewTextureName, and another called DesignSizeBinding binds Size. Loop and helper names use "dope", "od", "ni" and "na". A method called AddWeight changes width. I want every name in this control to say what it means, with no change in behaviour, so the next person can follow the selection, drag and rebuild logic without guessing.

Right now the control uses a mix of names that either mislead or mean nothing. The static callbacks OnPreviewTextureIndexChanged, OnAspectChanged and OnAtlasSourceChanged all cast the dependency object into a local called AtlasView. That is the class name itself, so every reference such as AtlasView._views or AtlasView.targetCanvas reads like a static access when it is really an instance. BindToAtlas builds three bindings and the names are crossed. SizeBinding targets "PreviewTextureName" and feeds PreviewTextureIndexProperty, while DesignSizeBinding targets "Size". Anyone tracing why the preview index changes would look in the wrong place.

The collection-change handler uses odItems, niItems, od and na. Its logic is easy to get wrong: an item in both the old and new lists counts as a move and is taken out of a copied new list. Removal only happens when the item is no longer in AtlasSource.Items. New views are only built for items that were not in the old list. With cryptic names this is harder to check than it needs to be, so I'll use oldItems, newItems, oldItem and newItem. The "dope" leftovers go too. CheckDopeClick becomes CheckEmptySpaceClick, since its doc comment says it clears the selection on a press outside every tile. The dopeLeft and dopeTop locals in the drag loop become left and top, and the dope loop variables become unit. AddWeight becomes AddWidth because it adds to unit.Width when minus or plus is pressed.

I'm only renaming, not restructuring. The code tempts other fixes. OnAspectChanged dereferences AtlasSource without a null check, the `d as AtlasView` casts are never checked, and CheckEmptySpaceClick loops over every view. Mixing behavioural fixes into a rename would make this hard to review, so those stay as they are. Every expression keeps its operands and order. For example, the drag offset stays currCoords minus captureCoords plus the old position, and the Reset-then-Add rebuild sequence around BindToAtlas is unchanged.

Edge cases to watch: the new local names must not shadow anything. "left" and "top" are only used inside the drag loop, and "unit" must not clash with a field. Calls to each renamed method have to be updated, including the CheckEmptySpaceClick call from the left-button handler and the key handler's calls to AddWidth. Binding path strings like "Aspect", "PreviewTextureName" and "Size" are runtime names and must not change, only the C# variables that hold the bindings. If the XAML refers to any renamed private member by name, that needs checking too. I don't expect it to, since these are locals and private methods.

Other files need matching cleanup so the project reads consistently. The unit-view factory's binding1 through binding4 and its plain "binding" get descriptive names. The MainWindow Donate property's backing field is still called MyPropertyProperty and should become DonateProperty. The atlas unit code has MyRotationEditor, MinimalElementWeight and minimalUnitSize. Any renamed public member means I have to search for every caller across the project, which I'll do rather than assume.

A test should show behaviour is unchanged. Assign an atlas and confirm views are built. Fire a move in the collection and check that no view is removed or duplicated. Remove an item and check its view and selection entry are gone. Press plus and minus with a selection and check the width changes by one. Change the preview texture and check the tiles reload. A clean build is the main guard against a missed call site.